Tests of the balance management window cannot yet make the choice a user makes by double-clicking a row in a zoom window. That blocks testing flows such as creating a reclassified balance, where a reclassification is picked from a zoom. The helper module needs a way to pick a given row of an open zoom, handing it to the window that opened it and closing the zoom.

The helper module already drives windows from tests. It invokes handlers through DynamicInvoke, and it reads and closes modal windows through Leggi. It has nothing for a ZoomForm, though. A user picks a zoom row by double-clicking it, which passes the row to the opener and closes the zoom. The new reclassified-balance test opens the currZoomRiclassifiche zoom from btnNuovo and has to pick its single row to continue. Simulating a real double click on the grid would be brittle. Instead I set GridView2.FocusedRowHandle on ZoomGrid to the wanted row, then call the form's non-public SelectFocusedRow by reflection with the existing Tutti binding flags. That is probably the same routine the double click ends up calling.

Two points still need a look. The row handle is a visible-row handle, so tests should call Application.DoEvents first so the grid is loaded. The archive cleanup must also empty BilanciRiclassifiche between tests. The test should pin the generated balance's header and its rows.